Simulated clicks hand pointer handlers a PointerEventData that already names the target as both the entered and pressed object, with a fixed position, before any of those events happen. Handlers should see event data that matches what a real click delivers, so behaviour under test matches play mode.

Right now the click helper works out a screen point for `go`, writes it to the simulated `Input.mousePosition`, steps the player, and then builds one PointerEventData. That object comes preset with `position`, `pointerEnter = go` and `pointerPress = go`, and the same object goes to the enter, down and later handlers. A real EventSystem does not work this way. It sets `pointerEnter` as part of enter processing, and it sets `pointerPress` only once the down is handled, to the object that actually handles it, which can be an ancestor. So a handler that reads these fields in OnPointerEnter or OnPointerDown sees values a real click would not give it.

I'll build the data with only `button` set. That matches the other fields, which are already left at their defaults. The remaining fields probably need to be set at the matching step, by the send path or by whatever else changes with this. I still need to check that code and decide where `position` gets filled.

A test should cover three things. A handler should read `pointerPress` during OnPointerDown and `pointerEnter` during OnPointerEnter, and the test should check what it sees. A click on a child whose handler sits on a parent should be checked. And a Button on the target should still fire exactly once.